The foreign-key factory methods in the compiled model classes copy their parameters into redundant local aliases before using them. In this class, `runtimeEntityType` only aliases `declaringEntityType`. Elsewhere, `declaringEntityType0` and `principalEntityType0` alias the two parameters. These extra names make the code harder to read. They also hide the fact that a single entity type is being used throughout. The methods should use the parameters directly, and the meaning, delete behaviour and explanatory comments must stay exactly as they are. This is a readability cleanup with no functional change.

Right now `CreateForeignKey1` and `CreateForeignKey2` each begin with `var runtimeEntityType = declaringEntityType;`. They then call `FindProperty` and `AddForeignKey` through that alias. The alias adds nothing: it is the same reference, it is never reassigned, and the name suggests some different object. The sibling class does the same thing with `declaringEntityType0` and `principalEntityType0`, and there the pattern is even noisier.

My plan is to delete the alias and call `declaringEntityType.FindProperty(...)` and `declaringEntityType.AddForeignKey(...)` directly. That is the whole change. I could rename the parameter to `runtimeEntityType` instead, but these are public static methods whose parameter names callers may use with named arguments. Keeping the parameter names and dropping the local is the less intrusive option. Everything else stays unchanged: the property names `patient_event_id` and `patient_id`, the principal key lookup on "id", and `DeleteBehavior.ClientSetNull`. The comments about property-name matching, principal build order and client-side nulling of tracked reports also stay, because they still describe the behaviour accurately.

The edge cases are unchanged. `FindProperty` can still return null if the mapping name drifts, and `FindKey` still depends on the principal having been built first. I am not adding guards; that would change behaviour. The other compiled-model class with the `...0` aliases needs the same treatment, applied to each of its `CreateForeignKey` methods, so the two classes stay consistent. A test for this is probably best written as a model-shape check. It builds the compiled model and asserts that each foreign key exists on the expected declaring type, with the right property, principal key and delete behaviour, both before and after the change.